Several methods on the automation object model use numbered placeholder names for locals, such as original2, target2, switch1, issue1, issue2 and orl2, and a related type-lookup loop elsewhere uses exemplar2. These names say nothing about what the values are, so the cloning, switch-bit, consistency-check and field-copy code is harder to read and review than it should be. I want these locals renamed to describe their roles, with behaviour left exactly as it is. Nothing outside these method bodies should change.

The code works, but its local names get in the way. In the two cloning constructors, original2 holds the original object's Subject. In the catalog variant, target2 is the member found by walking the same relative path inside the catalog assembly's module type of the same name. In the switch helpers, switch1 is only a shifted bit: 0x100u << bit for user switches and 1u << bit for system switches. In the consistency check, issue1 and issue2 are flags that later decide whether RepairCrossReferences or RepairDifferentIsTransientState runs when report.Repair is set. In the field-copying code, orl2 is this object's own ObjectReferenceList, which gets cleared and refilled from the incoming list. A reader has to trace each of these to learn what it holds.

I will name each local for what it holds. original2 becomes originalSubject and target2 becomes targetSubject, because both end up as the subject reference. switch1 becomes mask in SetSwitch, GetSwitch, GetSystemSwitch, SetSystemSwitch and InitSwitch, because in every case it is used only to OR, AND-NOT or test one bit. issue1 becomes hasUnresolvedConsumers and issue2 becomes hasTransientMismatch, matching the error each one follows. orl2 becomes ownList, to set it apart from orl, the incoming value. The exemplar2 cast in the module-type lookup loop becomes exemplarModule, so that loop reads the same way.

I considered doing more: folding the three copies of the mask-and-memento pattern into a shared helper, or giving orl a clearer name as well. That would change structure, and the point here is a change that reviewers can confirm is only renames. A helper would also have to keep the CreateMemento call in the public setters while leaving it out of InitSwitch, which is a separate decision. orl is short and reads well enough beside ownList. While reading the switch methods I also notice that the range guard is written as bit < 0 && bit > 7. That deserves its own look and its own change, not a slip into a rename.

The main risk in a rename like this is a missed occurrence or a name that collides with something already in scope. "mask" should be checked against fields and parameters of the class, although a local would shadow a field rather than fail to compile. "subject" is already assigned in the constructors, so the new names deliberately avoid bare "subject". In the ObjectReferenceList block, every use of orl2 must become ownList, including the SetValue after construction, the Clear, and the Add inside the loop. Otherwise the compiler will catch the leftover name.

Nothing else should need to change. These are locals, so callers and serialized state are not affected. The other file's loop is the only related edit. It still returns the ModuleType of the first module head on the subject chain.

Tests should pin down that behaviour did not move. For switches, the comment's own examples are the test: SetSwitch(2, true) sets 0x0400, SetSystemSwitch(IsTemplate, true) sets 0x0002, and SetSwitch(7, true) stores -32768. Clearing a bit should restore the previous value, and no memento should be taken when the bit does not change. For cloning, a clone should share the original's subject, and a catalog clone should point at the member at the same relative path. The consistency check should still report and repair each kind of problem independently.